The data view's row-filling code no longer lines up with the rest of the data layer. The entity factories, the field types and the error reporting have moved to a single set of names and one shared exception thrower. This file still calls the old names, so it does not build against them. On top of that, only aggregate functions get their return-scalar fields filled. Scalar functions, which are the ones that actually carry a return-scalar value, come back with that value unfilled. I want the view to build again, to report errors the same way the other providers do, and to fill scalar function results correctly.

The view fills entities from its data rows by looking at the schema's type. Tables get their column fields filled and then have the provider name and connection string attached through a single AttachConnection call on the table factory. Functions are recognised through TryGetFunctionAttribute. Procedures get column fields only. Return-table schemas are built lazily, with InitializeFields called the first time a field needs it. Each failure goes through a nested Errors.Core helper: unsupported type, schema not found, missing field, null argument and row number out of range.

The factories and field types around this file are changing. Column, return-scalar, return-table and parameter lookups all become the Get…FieldInfos form. Function and table recognition both go through IsValidType. Lazy field setup becomes InitDataSchema, and the per-field unique ID setter becomes SetHashCode. The reason for that last name is unclear to me, but it is the name I have to call. Connection setup on tables is split into SetDatabaseProvider and SetUpDataProvider. I call them in that order, provider before connection string, and still only after the columns are filled, as the existing comment requires. Errors move to one static ExceptionHelper that every provider shares. Since that helper is where the scalar function class and the table class now throw as well, using it here keeps the exception types consistent instead of keeping a second, parallel error path.

The real behaviour fix is the function branch in both the single-row and the all-rows fill. Today it splits columns between column fields and return-scalar fields only when FunctionType is Aggregate. Return-scalar fields belong to scalar functions, though. The scalar function class reads its one return value from GetReturnScalarFieldInfos and fails construction if none holds a Return. So a scalar function that is filled through the view takes the plain column path, and its return-scalar column is never set. I am switching that test to FunctionType.Scalar. Both fills still pass false, so a column that exists in only one of the two field sets is skipped instead of raising a missing-field error. The comment above that branch still talks about aggregates and probably needs a look so it matches the condition.

The error mapping changes what callers can catch, so I am choosing each one deliberately. An unsupported schema type becomes ThrowTypeMismatch on "dataSchema", which is an ArgumentException. A schema with no registered columns becomes ThrowArgumentOutOfRange on "dataSchema". Missing fields go to ThrowFieldNotFound with the same attribute type, column name and schema as before. A null dataSchema becomes ThrowArgumentNull. A bad rowNumber now passes the offending value as well as the name.

The row bounds check stays exactly as it is: anything below 0 or at or above _rows.Count is rejected, so an empty view rejects every row number. Where throwOnError is false, the unsupported-type path still returns the empty result rather than throwing, and that fallback is unchanged. The helpers are documented as always throwing. Any code after a call that relies on that, such as the indexer that follows a missing-field check, still depends on the helper never returning.

Other places that still call AttachConnection, TryGetFunctionAttribute, GetColumnFields, InitializeFields or SetUniqueID, or that use the old Errors.Core or ThrowHelper classes, need a sweep. A test should fill a scalar function schema from a view and assert that its return-scalar field holds the row value. It should check the same for the all-rows fill. It should assert that a table entity has both provider and connection set. Finally, it should pin the exceptions: ArgumentNullException with ParamName "dataSchema" for a null schema, ArgumentOutOfRangeException with ParamName "rowNumber" and the actual value for rowNumber equal to Count, and an ArgumentException for an unsupported type when throwOnError is true.